Two BlobInfo instances that describe the same blob compare as unequal whenever their ContentHash arrays are separate objects, even if the bytes match. Equality and hashing should depend on the hash contents, so metadata read twice for one blob counts as equal.

Right now Equals compares ContentHash through EqualityComparer<byte[]>.Default. For arrays that is reference equality, so two hashes holding identical bytes only match when they are the same array instance. GetHashCode passes the array itself into HashCode.Combine, which also hashes by reference. So BlobInfo equality holds only when the exact same array is shared. That is almost never true for metadata fetched separately, and it breaks dictionary or set lookups as well as change detection.

I'll compare the bytes with a span SequenceEqual. I keep a reference check first so that two nulls, or the same array, match cheaply, and a single null never matches a non-null array. GetHashCode must stay consistent with that, so I'll feed each byte into a HashCode and use 0 for null. Tests should check that distinct arrays with equal bytes make Equals true and give equal hash codes, that different bytes make Equals false, and the null cases on both sides.